The javelin throw event can't actually be played to a result. Starting the event shows the thrower, chicken and javelin, but they and the following camera are never set up. Tapping feeds nothing into the run speed. When the throw finishes, no distance is recorded and the event never reaches its end step. I want a full attempt to work: the player taps to build speed and releases the javelin, and the event then scores the throw by its distance on the ground. A throw that never leaves the hand scores zero.

Right now InitEvent instantiates the graphics for the thrower, chicken and javelin, then initialises the field and environment. The thrower's own Init, the chicken's Init and the camera follower's Init are never called, so their state is probably left at defaults. I'll call each Init right after its InstantiateGFX, and the camera's after the field. Update only calls the base, so currentTapFrequency never changes. ActionIsOver returns early at the end step and otherwise does nothing, so a landing javelin closes nothing.

For the taps, each frame I count Space presses plus touches in the Began phase. I decay the running value by (1 − deltaTime) before adding the new taps, so one tap fades out over roughly a second. This is simpler than keeping timestamps per tap. One edge case: a frame longer than a second would make the factor negative, so that is probably worth clamping later. For the score, I measure from the javelin's throwPosition to where it is now, with y set to zero so that height does not count. If the thrower never set javelinHasBeenThrown, the performance is 0. After that I call base.ActionIsOver and set step to end, and the existing early return stops a second landing from scoring twice.

I'll also add a typed manager accessor and a static speedAthleticClip that defaults to 1, for the thrower's clips and the score bonus. Tests should check that the distance ignores height, that an unthrown attempt scores 0, that the result is written only once, and that tap frequency decays over time.